The handler record class still exposes `Moniker` and `EventName` properties for the MONIKER and EVENTNAME columns. The handler schema no longer uses those columns. The record should expose only the fields that are still part of the handler definition, so callers cannot read or set stale data.

The record wraps a schema table through `GetTheSchemaTable`. It exposes typed accessors built on `Get<T>` and `Set` with column keys. `HandlerKey`, `Moniker`, `EventName`, `ClassName` and `MethodName` each map to an upper-case column name. Handler identity is moving away from moniker and event name. Leaving those accessors in place means that anything still setting them writes into columns the schema is dropping, and `Get` on a missing column may fail at runtime rather than at compile time. Deleting the two properties outright, instead of marking them obsolete, makes every remaining caller break at compile time so it gets fixed.

Other parts of the project still need a look. That means the schema table definition returned by `GetSchemaTable`, any code constructing handlers with `Moniker` or `EventName`, and lookups keyed on them. A test should pin down that a handler still round-trips `HandlerKey`, `ClassName` and `MethodName`, and that the schema no longer carries the two columns.